The enum members used across the business and UI layers are written in UPPER_SNAKE_CASE, such as `TiposEntidadeCredito.CLIENTE`, `TiposCredito.NOTA_PRAZO` and `TiposMensagem.ALERTA`. That breaks normal C# naming and sits badly beside members that are already PascalCase. I want these enums to use PascalCase members, and every call site to follow.

The credit-balance consultation and the over-limit authorisation flow must behave exactly as before: the same messages, prompts, audit text and flags set on the venda.

In this file, the credit-balance consultation and the authorisation flow for items that exceed available credit branch on three enums. `TiposEntidadeCredito` picks the client, conveniado or vehicle path and the matching label. `TiposCredito` separates Notas a Prazo from Cheques. `TiposMensagem` sets the style of each prompt. All of these are referenced as `CLIENTE`, `CONVENIADO`, `VEICULO`, `CHEQUE`, `NOTA_PRAZO`, `ALERTA` and `ERRO`. The other `TiposCredito` members, such as `ChequeDevBase` and `TodosInternos`, are not referenced here.

The problem is only one of naming convention. The fix is to rename the members to PascalCase (`Cliente`, `Conveniado`, `Veiculo`, `Cheque`, `NotaPrazo`, `Alerta`, `Erro`) and update every reference.

The compiler finds every missed call site, so a plain rename is the right tool. Adding PascalCase aliases next to the old names is tempting, but it would leave two spellings in use indefinitely. Marking the old names obsolete has the same drawback. This file and the other callers move in the same step: the startup code, the pre-bill selection screen with `TiposCampoPesquisa` and the ticket product code with `TiposEntidadeItemVenda.Combustivel`.

I keep the scope to those enums. `Enum.PerfisLogicos.PAPEL_QUE_PODE_AUTORIZAR_VENDAS_COM_NOTAS_PRAZO`, `Enum.OperacoesTrilhaAuditoria.OUTROS`, `TiposLog.ARQUIVO` and `TiposNFCeDisponibilidadeEmissaoContingencia.SEFAZ_VIRTUAL_CONTINGENCIA_PERMANENTE` stay as they are for now. The codebase will be mixed for a while, and I accept that.

The rename is only safe if nothing depends on member names or underlying values. If any code persists an enum through `ToString()`, parses one with `Enum.Parse`, or compares against a literal string, the casing change would silently alter behaviour. I still need to search the project for those patterns. `TiposCredito` declares explicit values from 0 to 12. If these values are stored in the database or passed through `Util.GetId`, I have to confirm they match what existing code and data expect, because a renumbering would corrupt saved credit types. The same check applies to `TiposEntidadeCredito`, which feeds `saldoCreditoDeterminante.TipoEntidadeCredito` and procedure parameters.

Within this method the logic must stay unchanged:
- The ternaries still yield "cliente", "conveniado" or "veículo", and "Notas a Prazo" or "Cheques".
- The cheque-specific branch still applies only to `Cliente` and `Conveniado`.
- The notes path still calls `DefinirSaldoCreditoNotaPrazoDeterminante`, while cheques use `venda.SaldoCreditoChequeDeterminante`.
- The audit message still says "placa" only when `tipoClienteVeiculo` is the vehicle member.
- The alternatives prompt still offers cheque only when the exceeded credit is notes.

Any remaining `switch` over these enums must cover the renamed members. Otherwise a case label naming an old member would fail to compile, so the compiler will flag each one.

Tests should exercise the authorisation flow for both credit types with a stubbed `ComunicacaoUsuario`. For `acaoAoBloquearCreditoPrazo` equal to 1, they should confirm the item value lands in `ValorPagamentoNotaPrazoAutorizadoUsuario` or `ValorPagamentoChequeAutorizadoUsuario` as appropriate. On the branch that allows another payment means, they should confirm that `BloquearPagamentoCreditoPrazo` is set only for notes. They should pin the formatted warning and error texts and the `TiposMensagem` passed to each prompt. Finally, they should assert that the numeric value of each renamed member matches what the database stores, so that a value drift fails loudly.